Several report and listing screens create an empty DataTable, or in some places an empty list or object, and then immediately overwrite it with the result of a query. That first allocation is wasted and makes the code noisier to read. I want these declared directly from the query result, with the null handling and grid behaviour left exactly as they are now.

In CargarGrillaListadoProveedores, CargarGrillaListadoAgentes and CargarGrillaListadoClientes, each method first builds a new DataTable and on the next line replaces it with what BO.Reportes returns. The empty table is never used and becomes garbage at once. The dt == null checks that follow still matter, because those methods return null when the query fails. The same pattern shows up elsewhere: ClientesDA.selectAll into a list, cast EditValue into CuentasBancarias, and the ComprasDA statistics tables. All of these get the same treatment.

I am folding each allocation into the declaration rather than removing the null checks or switching to var. The goal is to change no behaviour at all, and explicit types keep it clear that these are DataTables. The risky case is code that relied on the fallback being an empty table instead of a null. Nowhere does that happen, because the assignment always runs straight after the allocation. A test should confirm that a null result still triggers the "Error" message and leaves the grid as it was.